Today every SAP GUI canvas builds a fresh session from the GUI URL. A shortcut launched from the command line, the process agent or the URL handler should run its shortcut file instead. A session the GUI opened on its own should appear in the canvas that is waiting for it, rather than a new logon being started.

At the moment the screen-loading path in this SAP GUI canvas always calls SapGuiController.INSTANCE.CreateSession with the guiUrl, the container's SessionInfo and parent window, the control, itself and the context. It never looks at what the context carries. So a canvas opened for a shortcut or for a backend-initiated session ignores that origin and produces an ordinary URL-based session. I want to branch on context?.Tag. If it holds a shortcut session, I hand it to SapGuiController.StartSapShortcut. If it holds a waiting session, I use SetParentForBackendSession so the existing GUI session gets reparented into this control. Anything else, including a null context, keeps the old CreateSession call unchanged. A tag-based type check fits because the context already flows through here, and the canvas needs no new parameters.

OnScreenComplete and the ScreenComplete event must still fire on every branch. The controller entry points need a look to confirm they return a session that _session can hold. Tests should check which controller path each tag type picks and that the event fires in each case.